Three problems in the envelope selection. With "show unallocated" ticked, envelopes whose CRN is already in use still come back, so the list is not limited to unallocated ones. With "exclude no district" set and no district number chosen, the district column lookup still runs for an empty code. When the from/to district combos have no selected value, reading them crashes instead of being treated as "no district". All three should behave sensibly.

Today `showUnallocated` is a field, but the row filtering never looks at it, so every envelope with `crn_in_use` true reaches the result. I want to honour it the same way the other filters do: walk `tblEnvelopes.Rows` and queue any row whose `crn_in_use` reads "True" into `removeRows`, guarding against adding a row twice because earlier filters may have queued it already. Deleting rows while iterating is not an option, so reusing the existing `removeRows` list is the natural fit. I place the check before `PostQuery`, since it only needs a column the query returns, not the "D" columns that `PostQuery` fills in. I compare the string "True" to match how the row values are read elsewhere. That is probably fine for a boolean column, but it still needs a look.

In the district block, the `excludeNoDistrict` path only tests `districtNumber != "0"`. The field starts as an empty string, so an empty number goes on to the "D" column lookup with nothing to look up. I add an `IsNullOrEmpty` check so that empty behaves like "0", and I update the field's comment, which currently says the opposite.

The `DistrictFrom`/`DistrictTo` getters call `SelectedValue.ToString()` directly, and that throws when the combo has no selection or no data source. Returning "0" for null as well as for empty matches the documented meaning.

Tests should pin down three things. With `showUnallocated` set, in-use rows are dropped and no row is removed twice. An empty district number with `excludeNoDistrict` set leaves rows untouched. Null combo values yield "0".